Recording a CFDI cancellation that is awaiting the customer's answer is not reliable today. The Dalvatix module has no book structure for the cancellation requests that get written, and the request header's Total type does not fit how it is stored. Each CFDI should keep a single pending request holding the receiver's email. Every new attempt should add one detail with the right PSE. That history matters for following up on the customer's answer.

CLS_FacturasCancelacion_DAL writes requests to a book named by its BookName. However, the module's list of book structures ends at FoliosControlStructure, so nothing declares that book's fields. I add a structure built by reflecting over CLS_FacturasCancelacion_Info for the header section "E" and DetailsInfo for the detail section "D". Id and Details are skipped. Strings map to TEXTO with length 1000, Date maps to FECHA, and everything else maps to NUMERO. I chose reflection over hand-listing fields so the book can't drift from the Info classes. That mapping is probably also why Total moves from Decimal to Double: the numeric field is likely read back as a double, and the Info type should match it. That still needs a look in the DAL. The book is marked internal and for-module, like the folio pool.

The test sets up a "DSOL" company and issues a CFDI with its status EnProceso. It then calls RegistrarCancelacionPendiente twice with a CfdiStatusInfo whose PAC is "Edicom". This pins down three things. First, GetCancelacionInfo returns one request whose Tipo is RespuestaPendienteDeCliente and whose EmailReceptor is "cliente@example.com". Second, the second call appends a detail rather than creating a new header, so there are exactly two details. Third, each detail's PSECFDI_ is the Edicom value of ePSECFDI, which checks that the PAC name is mapped to the enum. A duplicated header or a dropped detail on the repeated attempt is the edge case I most want caught.